The editor needs a user setting that controls whether its window shows up in the taskbar, with a checkbox next to the existing options for always-on-top, word wrap and tooltips. The choice should be saved and come back on the next start. It must also work under Mono.

The settings test starts with defaults: the fourth saved value, Einstellungen(f)(3), is "1". It then clicks vordergrund, umbruch and tooltipbox, restarts without a fresh profile, and checks that TopMost, WordWrap and the ToolTip state were kept. I want a taskbar checkbox, taskbarbox, clicked in that same loop. After the restart the form should have ShowInTaskbar false and the box unchecked. Right after the clicks, before the restart, I also check that the fourth value still reads "1". I probably need that because changing ShowInTaskbar can make the form reload, and a reload could reset or overwrite the saved state.

Mono fires Load again when ShowInTaskbar changes. Form1_Load reads and applies the registry values, so running it twice would undo the user's choices. The simplest guard is a Static flag that leaves the handler after the first run. I prefer that to moving the whole init sequence into the constructor. Saving and applying the new value in the settings code still needs to be wired up.